Node attributes in the graph tool can set a name, a category, an HSV color, disabled input or output, and a solid color. They cannot mark a node as a head node, as an entry point, or as a comment. Node authors want to declare these roles directly on the attribute, so the editor and runtime can treat such nodes differently.

NNodeAttribute has a style constructor. It chains to the name/category constructor, then stores HSV, DisableInput, DisableOutput and SolidColor, and parses HSV into Color through ColorUtility.TryParseHtmlString. A node has no way to say it is a head, an entry, or a comment. I'll add three get-only bool properties, Head, IsEntry and Comment. Each gets a matching optional parameter that defaults to false and sits after solidColor. Existing attribute usages, positional or named, then compile unchanged and keep their current meaning.

I am not adding a separate constructor or a flags enum. Extending the one that already holds every style option stays consistent with how the other booleans work. The properties are assigned before the color parsing, and that parsing stays the same. Whatever consumes these flags in the editor or processor still needs a look before the flags have any effect. A test should check that the defaults are false, and that passing each flag by name sets only that property.